In the data-access class for T_OFFICECOUNT_STORAGE, the two lookup methods that fetch a row by OFFICEID and LEECHDOMNO hold their bind values in a local called queryStruct. That name is misleading. The variable is a QueryParameterCollection, not a struct, and each method also declares an unrelated local called sqlStruct, so readers easily mix the two up. I would like these methods to read clearly, with the parameter collection named for what it is. Query text, bound values and results must stay exactly as they are.

Both lookup methods follow the same shape. Each declares a SqlStruct named sqlStruct, builds a SELECT on T_OFFICECOUNT_STORAGE filtered by :OFFICEID and :LEECHDOMNO, and creates a QueryParameterCollection of size 2 named queryStruct. It adds the two bind values to that collection, passes it to this.data.ExecuteDataset together with a fresh OfficeCountStorageData and the table name, and returns the filled data object. The first method binds strKeyValue to both placeholders. The second binds KeyValue[0] and KeyValue[1].

The problem is only naming. Because queryStruct sits right next to sqlStruct, a reader assumes the two are the same kind of object or are used together. In fact sqlStruct is never passed to ExecuteDataset in these methods, and queryStruct is a plain parameter collection. Renaming the collection to parameters says what it holds and removes the false link to SqlStruct. I considered deleting the unused sqlStruct as well, but I keep this change to the one rename so the edit stays trivially reviewable. The unused declarations can be tidied separately once I check the rest of the class for the same pattern.

The rename is purely local. In each method I change the declaration, both Add calls, and the argument to ExecuteDataset, and nothing outside the method refers to these locals. The SQL string, the placeholder names, the collection capacity of 2, the values bound, the dataset target and the catch blocks all stay the same. The first method's binding of strKeyValue to both :OFFICEID and :LEECHDOMNO also stays as it is. That binding probably deserves its own look, since it differs from the two-key overload, but it is outside this rename.

Since behavior does not change, a compile plus the existing tests for these lookups should be enough. If a test is added, it should check that the two-key overload returns the row matching the given OFFICEID and LEECHDOMNO, so a later refactor cannot mix up the binding order.